The Unity C# scripts produce compiler warnings for locals that are declared but never used. This file has two, `centerX`/`centerY` and `smallerIndex`, and several other game scripts have similar ones. They clutter the console and hide real warnings. The build should be free of them, with no change in behaviour.

In JTaker_photo_manager, the method that sizes the picture declares `centerX` and `centerY` next to `rad_y`, `height` and `width`. Neither one is read or assigned afterwards. In the round-2 block, `smallerIndex` starts at -1 and then goes unused, because the logic works directly with `rIndex1`, `rIndex2` and the objects looked up through `GameObject.Find`. The compiler warns about each of these. Deleting the declarations is the whole fix. I would rather not find them a use or silence them with a pragma, because neither the picture-sizing code nor the round-2 selection appears to need them.

The same cleanup belongs in the other scripts that warn. DetailFunc_Game has an unused `times`. detailFunc_fighList has two unused `TimeStamp_manager` instances and a `check_stamp`. Detail_CreaterManager has an unused `max` and catch variables `e` that are never read. For the `TimeStamp_manager` instances, the constructor probably has no side effects, but I still need to confirm that before removing them. There is no behaviour to test. The check is a clean compile with these warnings gone.